When saving fails locally, for example because the data folder can't be written, the game should show the player a readable error message. It should not leave the request overlay stuck or log an unhandled error. This matters for skill purchases and quitting to the menu, where the player needs to know the save failed.

Right now a skill upgrade bought in the skills menu triggers a save through GameServer, and the test only covers the happy path: save_count and the Luck points. Quitting from a match also saves before loading the menu. If the local write throws, the exception probably escapes the save routine. Then RequestUI may stay up and Engine.errors gets an entry, and the player gets no feedback. I want the failure caught where the save happens and shown in the existing MessageWindow, with the request UI torn down. That is better than adding a separate error path per caller.

To simulate a broken disk cheaply, I point Application.persistentDataPath at a path from GetTempFileName. That path is a file, not a directory, so any write beneath it should fail. The test then presses PlusButton on the third NewSkillUI. It asserts that MessageWindow(Clone) has non-empty MessageText, that RequestUI is gone, and that Engine.errors stays empty. The quit-button path in the match tests needs the same check.